The label-cycling element never stops cycling when it is disabled, and calling StartCyclingLabels more than once launches extra overlapping cycle chains, so labels advance faster and more erratically than intended. Cycling should halt cleanly when the object is disabled, resume when it is re-enabled if it was cycling before, and restarting it should never stack duplicate cycles.

Right now OnDisable calls StopCoroutine with a freshly created CoroutineCycleLabels() iterator. As the existing comment admits, that iterator is not the running one, so nothing stops. The coroutine also ends each pass by starting a new instance of itself, so a chain keeps going until the object is disabled or destroyed. The same thing happens when StartCyclingLabels is called repeatedly, because every call starts another independent chain.

I'll switch every start and stop to the string-name overloads, "CoroutineCycleLabels", so that StopCoroutine actually matches the running instances, including the self-started next pass. StartCyclingLabels will stop any existing chain before starting one, so repeated calls leave a single chain. Unity stops coroutines anyway when the object deactivates, so cycling needs to come back on re-enable. For that I'll add an isCycling flag, set in StartCyclingLabels and checked in a new OnEnable. That is probably better than keeping a stored Coroutine handle, because the chain replaces itself on every pass. A test should check two things: one chain exists after multiple StartCyclingLabels calls, and a disable/enable cycle resumes cycling only after it has been started.